The heroes walking around the home island are built from a bare model prefab. They lack the motions, materials and weapons that heroes have elsewhere, so PlayMotion is a no-op for any clip the prefab does not carry. Island heroes should be built and animated the same way as heroes in battle, with all their assets preloaded. A missing model should still not break the scene.

Today MakeHeroAssetPaths collects only GetMdlPath(team.hero) for each soldier team. The hero spawn code loads that prefab and instantiates it, or uses an empty GameObject if it is missing. SimChara.PlayMotion then looks up an Animation in the children and a BtlMotionData row, and cross-fades only if the clip already exists on the prefab. So anything held in separate motion, material or weapon assets never shows up. The fix is to go through HeroModel, which already knows how to assemble a hero. HeroModel.GetAssetList(hero_id, job_level) feeds the preload list, deduplicated as before. The spawn code creates an empty "chara_" GameObject and builds a HeroModel under it with the awoken flag from HeroUtil.IsAwoken and the job level. It calls Instantiate only when the model path actually loads, and stores the model on SimChara as m_model. I could try to patch the extra assets onto the prefab by hand, but that would duplicate HeroModel's logic.

The edge case is a missing model. The GameObject still exists, and PlayMotion returns early when m_model.m_mdl is null instead of touching HeroModel. The HeroModel constructor probably reads hero personal data. If so, the walking-heroes test needs personal_id and a heroPersonalList entry on its fake hero. The test should pin down that heroes still appear on the island and leave when they are taken away.